Player C has two faults. When the aim key "c" is released, its speeds are not put back, so after aiming the character can stay at its aiming speeds. When a saved game is continued, Player C's level, defense, attack and speed come from Player A's purchased level instead of Player C's, so upgrades bought for Player C have no effect. Releasing "c" should restore Player C's movement as it is meant to, and a continued game should rebuild Player C's stats from Player C's own purchased level.

In Update, the key-up branch for "c" clears OnAim, sets Cstatic to 0, and calls RestartSpeeds() as a plain method call. The same pattern in PlayerBScript is being fixed. There RestartSpeeds is an iterator, and calling it without StartCoroutine runs none of its body. Player C's RestartSpeeds is probably written the same way, so today the call builds an enumerator, throws it away, and the speeds are never restored. I still want to look at Player C's RestartSpeeds to confirm it returns IEnumerator before I change the call.

The fix is to wrap the call in StartCoroutine(RestartSpeeds()), so the body runs and any waits inside it still work. I don't want to turn RestartSpeeds into an ordinary method. That would drop whatever delay the coroutine holds, and it would move Player C away from Player B, which keeps the coroutine form. Player B also calls RestartSpeeds on contact with an "Enemy" trigger. Player C may have a similar call that needs the same wrapping, so I'll search the rest of the file for other bare calls.

The continue-game stat rebuild is a chain of ifs on GameStatusScript.PlayerALevelPurchased for values 0 to 4. This looks like a copy from Player A's script, because Player C has its own counter, PlayerCLevelPurchased. I'll switch every branch to PlayerCLevelPurchased and fix the summary comment to match. The rest of the rebuild stays as it is. Value 0 still sets speed 5 directly, and PlayerSpeedPurchased still applies afterward, overriding defense, attack and speed while keeping the level. There are two edge cases to keep in mind. A value outside 0 to 4 matches no branch. Player C's stats are no longer tied to Player A's level.

Tests should pin down both fixes. For the first, after "c" is pressed and released, the coroutine's speed restore should actually happen on Player C. For the second, setting PlayerCLevelPurchased to a value such as 2, while PlayerALevelPurchased is left at 0, should give PlayerLevel 15 and PlayerDefense 7. Setting only PlayerALevelPurchased should no longer change Player C's stats.